The service controllers create a ProductsEntities context in each action and never dispose it, so database connections and context resources stay open until garbage collection. Each controller action should release its context when it finishes, including when it throws, such as the "Object not found." path in Detail.

In this controller's Detail, a ProductsEntities is created, an EFRepository is built over ProductDtls with repository_EfException subscribed, and a ProductDtlFetcher looks up the Id. If the result is null, the method throws "Object not found."; otherwise it returns it. The context is never disposed on either path. The same pattern appears across the other controllers: the gift type and gift product Insert, Update and Remove methods, and the group Search. So I am wrapping each context in a using block. Unlike a Dispose call at the end, it also runs when the method throws, which the not-found branch needs.

I need to check that GetProductDtl returns fully loaded data. If it is lazy or still tied to the context, callers could read it after the context is disposed and fail. The Search method already builds its list of S1 before returning, so it is fine. A test should cover the found and not-found cases and read the returned object after the method returns.